Saving a West Virginia Schedule K-1 record goes wrong when the partner's address or city, or the organization's name, address or city, contains an apostrophe, such as "O'Brien Holdings" or "St. John's Rd". The update for the wv_corp_sch_k1 row either fails or stores something other than what was typed. Users need to enter these names and addresses exactly as they appear on official documents. After saving and reopening the record, each of these five fields should show the same text the user entered, apostrophes included.

The save path builds the update for wv_corp_sch_k1 as one long string. Each column value goes directly between single quotes: strQueryClause gets ",wv_schk1_partnr_addres='" plus txtwvpayeraddress.Text plus "'", and the same pattern repeats for the payer city and for the organization name, address and city. Nothing is done to the text first. So an apostrophe in any of those boxes closes the SQL literal early, and the rest of the value becomes stray SQL. That explains why these particular records fail to save or come back wrong.

The project already has a helper for this, BraneNo.FmtValue. I plan to wrap the five free-text values in it at the point where they are concatenated: txtwvpayeraddress, txtWVpayercity, txtWvSchK1OrgaztnName, txtWvSchK1OrgaztnAddr and txtWvSchK1OrgaztnCity. I still need to open FmtValue and confirm what it does. Most likely it doubles single quotes. I need to check that it does not also trim, add its own quotes or otherwise change the text, because these calls keep the surrounding quotes in place. Turning the whole statement into a parameterized command would be a bigger rewrite of a long hand-built update. Reusing the existing helper keeps this fix small and matches how other string values in the project are probably formatted.

Other values in this same update are still concatenated raw. Examples are the partner name from txtWvSchk1PartnrName, the FEIN and zip boxes, and combo and radio values such as cboWvpayerstate.SelectedItem. The state and day values come from fixed lists, so they are unlikely to contain quotes. The partner name is free text, though, and probably needs the same treatment. It deserves a separate look rather than an assumption that it is fine. I should also check whether an insert path or another state's Schedule K-1 screen builds the same columns the same way.

For tests, I would save a record with an apostrophe in each of the five fields, then reload it and confirm the stored text matches the input character for character. Plain text without quotes should save exactly as before. Values with several apostrophes, or one at the start or end, should also round-trip. An empty field should still save as an empty string, not as null or as a stray quote.